After online registration, the adapters only get registered if the user closes the registration dialog with "Yes". Users who register on the web page and then close the dialog any other way end up with unregistered adapters. Adapter registration should happen whenever the dialog closes.

Right now the handler launches the registration web page, then shows FormOnlineRegistration modally. It calls RegisterAllAdapters only when ShowDialog returns DialogResult.Yes. That makes the local record depend on which button the user presses, not on whether they actually registered. If they finish on the web page and then close the dialog with the close box or any other button, the adapters never get marked. I can't confirm from here whether the card was registered, so I'll treat every return from the dialog as "he might have registered" and call RegisterAllAdapters unconditionally once the modal dialog closes.

The other option would be to widen the check, for example to also accept OK. That still misses the close-box path, so I'm not doing it. The result of ShowDialog is no longer needed. I should probably check that RegisterAllAdapters is harmless to run when the user didn't register, or runs again for adapters already registered. A test should pin down that it runs for every dialog result, including Cancel.